When a second measurement run starts on the Varioskan Flash reader, its first reply is handled as if a previous run's state were still current. Each run should start from a clean state, so that progress notifications for the new run are correct from its first measurement.

Today `_currentWellLoopIteration` starts as null, meaning no measurement has arrived yet. Once all commands complete it is set to -1, and the closing notification goes out through `Notify(false, true, -1)`. After that nothing resets it, and `_currentIteration` also keeps its last value. The comment even says the next run's first reply "goes down a non-null path." So a second run sees stale values and probably misreports its first iteration.

I want the end of a run to leave state the way a fresh instance would. After the closing notification and before `HandleStepEnd(token)`, I set both `_currentIteration` and `_currentWellLoopIteration` back to null, and I update the field comment to match. I keep the -1 marker because the closing notification still needs it. It just has to be cleared afterwards. The other notification fields, such as `_currentWellIndexInGroup`, may need the same reset, which I still need to check. A test should run two measurements back to back and assert that the second run's first notification matches the first run's first notification.